The scrapers for SearchPeopleFree, Redfin and Regrid always call the live production sites because their base URLs are hardcoded. We need a way to point each one at a different host, such as a local mock or test server, through environment configuration, without rebuilding, while keeping today's sites as the default.

In SearchPeopleFree, the address-lookup URL starts with a fixed production host. That string is then lowercased and spaces are turned into hyphens. The Redfin autocomplete and gis URLs and the Regrid search URL also start with a fixed production host. So nothing can be tested or redirected without hitting the real sites. I'm adding a per-class Site value. It reads an environment variable (SEARCHPEOPLEFREE_URL, REDFIN_URL, REGRID_URL) and falls back to the current host through VB's two-argument If when the variable is unset. The rest of each URL stays as it is.

A config file or constructor injection would mean threading settings through callers. A shared field read once is simpler, and the environment is enough for test runs. One edge case: the SearchPeopleFree URL is lowercased and hyphenated as a whole, so the override is lowercased too. I also probably need to make sure an override with a trailing slash doesn't produce a double slash. A test should set the variable, check that the generated URL starts with the override, and check that the default applies when it is unset. The value is cached at type initialization, so the test must set it first.